Several small failures in the main window need fixing. Deleting a device can leave the Devices pane reporting no selected node, and selecting then crashes the property pane. With no language database, Tools > Options fails. When an older recent project moves up in the recent-projects menu, its tooltip stays behind on the old entry. Save As does not write the attached-file index files the way Save does, so the new project can be missing them. Each of these should work cleanly.

Right now projectDeviceForm_NodeSelected reads e.Node.Tag without checking e.Node. After a deletion the Devices pane can raise the event with no node, so that line throws. The fix is to pass null to projectPropertyForm.SelectedObject when there is no node. The pane then shows nothing, and Show() is still called. In optionsOptionsToolStripMenuItem_Click, FillLanguagesList is called with languageIsoNames, and that is probably null when no database loaded. I guard the call so the combo list just stays empty. The rest of the handler, such as RecentFilesListLength and ShowDialog, is unchanged. The options form's draw-item code also needs to survive an empty or mismatched list, because it indexes both Items and ISONameList. That is why its lookups move inside its try.

The recent-projects shift copies Tag and Text from item i+1 to item i but not ToolTipText. After a shift, the tooltip describes a different project than the one the entry opens. I copy ToolTipText in the same place. I do not rebuild the menu, because the existing loop already moves the other properties one by one.

actionSaveAsProject_Execute goes straight to projectManager.SaveAsProject(). Plain Save probably calls projectFileForm.SaveIndexFilesOfAttachedFiles() first, and Save As should behave the same. I call it before SaveAsProject. The recent list and title still change only when it reports success.

Also, the localisation lookup throws IndexOutOfRangeException when a saved language such as "fr" has no column in the database. I treat that like an empty cell so it falls back to English.

Tests should cover:
- German switching via Options
- The English fallback for an empty DE cell
- A "fr" language giving the English text
- The Options handler with null languageIsoNames
- Node selection with a null node
- Tooltips following their entries after a shift